On the settings page, checking for updates shows a loading frame while the request runs. If the server replies with any code other than the two handled ones, the frame never closes and the page stays blocked. Every reply should close the loading frame.

Before calling GetCheckUpdate("1.0.8", …), the handler sets TipsName to "LoadingFrame" and calls TipsPlanelView.Instance.ShowTips. The reply switch dismisses the frame only in its two handled branches. The default branch just breaks, so an unexpected code leaves the frame on screen. The existing comment describes exactly this behaviour, and I will rewrite it so it says every reply closes the frame.

The smallest fix is to do in the default branch what the handled branches do for the loading frame. I would set TipsName back to "LoadingFrame" and call ShowTips, which should toggle it closed. I still need to confirm that is how ShowTips treats an open LoadingFrame. I would also clear ContentText, so text left in the shared TipsDictionary by an earlier tip does not appear. I considered closing the frame once before the switch. I rejected it because the handled branches open their own tips and I don't want to change their order. A test should feed the panel a reply with an unhandled code and assert that the loading frame is no longer active.